The dependency-property wrappers of type object in the WPFStyles controls cast the result of GetValue to object, which it already is. The cast adds noise and trips analyzer warnings about redundant casts. The accessors should read cleanly, with the same behaviour.

In this file, the CLR wrappers for CustomProjectTitle, MainMenu, LeftQuickAccessToolBar and RightQuickAccessToolBar return (object)GetValue(...). GetValue on DependencyObject already returns object, so the cast is an identity conversion. It is there probably because the wrappers were written from a template that always casts to the property type. Dropping the cast changes nothing at runtime. The compiled code is the same and there is no boxing or unboxing either way. I leave the setters alone.

The same pattern turns up in sibling controls under PRIROLOR.Platform.Presentation.WPFStyles: CommandParameter, ConverterParameter, ToggledContent, LeftHeader, RightHeader, and the BKTabControl leading and trailing custom content. I clean those up together so the namespace stays consistent. Wrappers whose type is not object, such as DataTemplate or string, still need their casts and keep them. No new test is needed, because behaviour does not change. A clean build with the redundant-cast warning gone is enough to check it.